The startup test that launches the auth program without a master secret mixes blocking reads and waits with a background stdout read, then pulls that read's result synchronously. It should become properly asynchronous so it cannot stall the test runner or deadlock, while checking the same things.

Right now the test is a synchronous void method. It starts stdout reading with ReadToEndAsync, but it reads stderr with the blocking ReadToEnd, waits with WaitForExit(30_000) inside Assert.True, and then reads output.Result twice. Blocking on .Result and on the synchronous reads ties up a thread-pool thread inside xUnit, and analyzers flag this pattern. I'll make the method async Task, await the stderr read, await WaitForExitAsync with a CancellationTokenSource that fires after 30_000 ms, and await the output task at each assertion. Awaiting the same completed task twice is fine.

One difference from before is how a timeout shows up. The old code failed an Assert.True on the boolean. Now the wait throws OperationCanceledException when the token fires. That still fails the test, just with a different message. The assertions stay the same: exit code 1, AUTH_MASTER_SECRET named in stderr, the startup banner present in stdout, and no "Opening PostgreSQL" line.